Several source comments in the setup code point at internal bookkeeping that readers can't follow: issue-style numbers like "#049" and "#046", and day markers like "day 295", "day 272" and "DAY 226". These references mean nothing to anyone reading the code today. They should go, and each comment should still say in plain words what the code does and why. The code's behaviour must not change.

In the Places class, three comments carry these references. One sits next to the OldLinkName constant ("before the rename (#049)"), one next to OldStartMenuLink, and one opens the block about setup for everyone ("Setup for everyone (#046)"). The same kind of tag shows up elsewhere too. SetupPlan's note on --rehire-later says "day 295". StaffMember's NodeCandidates doc says "day 272". Staff.Expand's summary says "the placeholders DAY 226 named". None of these point to anything a reader can look up. The surrounding sentence already explains the point: Manor.lnk is the old name and is only removed, a PC set up for everyone keeps one manor under Program Files, and so on. So the tags only add noise.

I'll delete the tags and keep each sentence otherwise as it is. For Expand, "the placeholders DAY 226 named" needs rewording to "its placeholders" so the sentence still reads. I'm keeping "Castellan's Burrow" because it names the machine case, not a date. I could have swapped each tag for a fuller explanation, but the existing text already says enough. Only comments and doc text change, so no identifier, string literal or path value moves, and there's nothing new for a test to pin down. A build plus the existing tests passing is enough. I should still search for any remaining "#0" or "day " tags in other comments I haven't reached yet.